The ActiveX wrapper for the equation editor still types its control reference as the old `_MEE` dispatch interface. That name no longer matches the interop definitions. The wrapper should bind to the editor's current dispatch interface so that formula, font, color and About calls reach the control once it is created.

`AxMEE` keeps its control in a private `ocx` field and fills it by casting `GetOcx()` to `MathematicalEquationEditor._MEE` inside a try/catch. The catch swallows any failure. A wrong cast therefore leaves `ocx` null, and every public method then throws `InvalidActiveXStateException`. The interop side now describes the control through `IMathEquationEditorDispatch`, so the wrapper's field type, its cast and the class doc comment should all name that interface. I'm using the dispatch interface rather than the `IMathEquationEditor` coclass interface. The wrapper only calls methods, and the coclass interface also drags in the `__MEE_Event` event interface, which the wrapper has no need for.

The catch stays as it is, and so does the null-`ocx` behaviour before the part is created. The interop side also needs the `__MEE` source interface, the `__MEE_Event` mapping, and a finalizer with `Dispose(bool)` on `__MEE_EventProvider`. The finalizer unadvises each sink and releases the connection point, and it ignores errors. Tests should pin two things. First, `SetFormula`, `SetMathFont`, `SetMathColor`, `SetMathBackColor` and `About` each throw `InvalidActiveXStateException` on a fresh `AxMEE`. Second, the event provider asks its container for the GUID of `__MEE` and disposes without throwing.